The scan-line fill helpers in the Cymemex namespace live in a static class called Class1, and their locals are single letters (a, b, c, d, e, f). Nothing in the code says what the class is for, and in the edge-table builder it is hard to tell which polygon vertex is which. I want the class renamed so its purpose is clear from call sites, and the locals given names that say what they hold. Behaviour must not change at all. Callers, including the existing tests, need to use the new class name.

Class1 holds the scan-line polygon fill routines: InitScanLineNewEdgeTable builds the new-edge table from a vertex list, UpdateAndResortAet advances each active edge and re-sorts by xi, and RemoveNonActiveEdgeFromAet drops edges whose ymax has been passed. In InitScanLineNewEdgeTable, c is the current vertex, d the next, e the previous and f the one after next, all taken modulo py.Count. It skips horizontal edges and sets dx from the vertex pair. xi starts at the lower end's X. If the neighbouring vertex beyond the upper end is at or above it, ymax is trimmed by one so a shared vertex is not counted twice. The edge is then inserted at the front of the slNet row for the lower Y. With one-letter names, that vertex-sharing rule is almost unreadable.

I'm renaming Class1 to ScanLine, since the routines form one algorithm and one method name already uses that word. In the table builder, c becomes pt, d becomes next, e becomes prev, f becomes afterNext, and the edge local a becomes edge. In UpdateAndResortAet the loop index becomes i.

I'm keeping every expression identical, just with the new names. That includes the >= comparisons for the ymax trim, the insert at index 0, the (i - 1 + py.Count) wrap, and the ZAN.OrderBy call with EdgeXiComparator. I'm not restructuring anything, such as folding the two branches into a swap of endpoints. That would be tempting, but the branches differ in which neighbour decides the trim, so a refactor could quietly change shared-vertex handling. This task is a rename only.

Since the class is public and static, every caller of Class1 must switch to ScanLine. The ScanLineTests file calls InitScanLineNewEdgeTable, UpdateAndResortAet and RemoveNonActiveEdgeFromAet through it. Other callers elsewhere in the project probably exist, such as a form doing the fill, and need a search. The existing test already pins the behaviour that must survive, using a triangle (0,0), (10,10), (20,0):
- net[0] holds two edges with xi 20 and 0, dx -1 and 1, and ymax 10.
- All later rows are empty.
- After one update, xi is 1 and 19.
- Both edges survive removal at y 9 and are gone at y 10.

That insertion order and the ymax values are what a slip in the renamed vertex variables would break, so passing that test unchanged is the check I rely on.